The layout data classes each override their hook for writing data into the layout graph under a different name and graph type. The orthogonal layout data has to override the same single apply hook as the others, so every layout data type fills the graph the same way.

This orthogonal layout data class overrides ApplyTo, which takes an ILayoutDataGraph. That method installs each mapping from its backing field so untouched properties add no keys. It forwards to Ports.ApplyTo only when portsField is non-null, so the Ports getter never creates an empty instance. The sibling classes are just as scattered: ApplyTo on LayoutDataGraph, Bind, ResetCache, DoApplyLayoutData, ApplyData, AddToGraphCore, and kNoy on xGf (a name whose meaning is unclear). They should all converge on one Apply override that takes the shared generic graph adapter. The base declaration probably moves with this, so every override has to match its name and parameter type or the build breaks.

Here I rename the override to Apply, retype its parameter to that adapter, and change the nested call to Ports.Apply. I keep the portsField null guard and the field-based registration as they are. Any other caller of ApplyTo on these objects, including the ports data type itself, still needs checking. A test should pin down that the data keys registered for a fully set instance and for a fresh one stay the same, and that unset ports add nothing.